When Chargement fails a validation check, for example a missing API key or a resources folder that does not exist, it throws but leaves the stored settings wiped. Anything already loaded is lost. A failed load should keep the previous configuration intact.

Chargement starts by assigning a fresh Entite to s_Infos, and only then runs its checks in order: key, secret, instance code, and the resources folder via Directory.Exists. Each failure throws ExceptionsAtHome. Because the reset happens first, any throw leaves s_Infos as an empty object. A caller that catches the error and carries on then works with nothing, where it had a working configuration before. The fix is to do all the validation into locals first, which the code already does with clef, secret and ressources, and to create the new Entite only once every check has passed.

I prefer this over catching and restoring a saved copy, since the locals make it a simple move. The order of checks and the error codes stay the same. A test should do a successful load, then call again with missing api_key or a bad folder path, and check that the exception is raised and the earlier api_key is still in s_Infos.